Two HUD components each have their own copy of the TextMeshPro label-creation code. The only difference is alignment: one is left-aligned, the other centered. Keeping two copies means any style tweak has to be made twice and they can drift apart. There should be one shared helper that both use, with alignment adjustable per caller.

Right now `BreachHud.NewText` is private and always sets `TextAlignmentOptions.Left`. The other HUD class has its own `NewText` that repeats the same body almost line for line: create a "text" GameObject, add `TextMeshProUGUI`, apply the font if there is one, set size and color, turn off raycasts and word wrapping, and set overflow. The only difference is that it sets `TextAlignmentOptions.Center`. After that it does its own anchoring with `y` and `height`. That part stays where it is, because it is specific to that caller.

My plan is to make `BreachHud.NewText` internal and give it an optional `align` parameter that defaults to Left. Existing calls inside `BreachHud` then keep exactly the same behavior without being edited. The other class calls the shared helper with Center and then applies its anchors. I'm keeping the parameter type as `Transform`, so the `RectTransform` argument passes straight through.

To check this, both HUDs should show the same alignment, wrapping and raycast settings as they do now.